Several test files each carry their own copy of the "restart the mod as the next game session would" sequence, and one copy skips running a frame. Tests should restart the mod in one consistent way so that settings-file and progression behaviour is checked the same way everywhere.

This test class has a private static Restart that calls HostRuntime.Reset, HostRuntime.CreateScripts with the Main assembly, and then HostRuntime.RunFrame. The language-persistence test and the QuickModeDifficulty test both use it. HostRun.Start already performs that same reset, create and frame sequence after its cleanup. Another test class writes out only Reset and CreateScripts, with no frame. The copies can drift apart, and that one already has. I am splitting HostRun.Start so its tail becomes a public static HostRun.Restart, with the same doc comment. Then I delete the private copy here and point both call sites at HostRun.Restart.

I am not making HostRun.Start the shared helper, because Start also deletes the ini file and clears mission state. That would wipe the settings these tests write just before restarting. The other class now gains a RunFrame it did not have before, which probably matters little, but its level and rank assertions still need a look. The existing assertions stay as they are. After a restart the language is Russian, and no "Select contract" line appears.